The View code is noisy with redundant qualifications. It has fully qualified Visio interop types where a using directive already covers them, casts that do nothing, self-class prefixes on statics, and vague local names. This is a readability cleanup across the namespace, and behaviour must stay exactly as it is.

In ShapeTreeCollapser the _visWin field and both constructors spell out Microsoft.Office.Interop.Visio.Window in full. The file probably already imports that namespace, so the plain name Window should resolve to the same type. I still need to check that no other Window type, such as a WinForms or WPF one, is in scope in this file. If one is, the short name would be ambiguous or bind to the wrong type. The two-argument constructor sets _shpId from shapeId, and the one-argument constructor leaves _shpId at its -1 default. That stays the same.

The same pass goes through the other View files. There I shorten Shape and List, drop the redundant int and float casts and the Executor prefix, and rename boo, _orphanIds and pptHt/pptWd to names that say what they hold. The PowerPoint file mixes Visio and PowerPoint Shape types, so it keeps full names where they would clash. A successful compile plus the existing behaviour tests should be enough to confirm nothing changed.